The entry movement screen still expects the old client/supplier view when importing items and treats the entry NF-e number as optional. Importing items should take the `Cli_For` record that callers now have. The duplicate-number check should keep skipping empty or zero numbers now that the number field always holds a value.

Today `Importar_Itens_Entrada` takes a `View_Cli_For_Movimento`, and the duplicate check on `Numero_NFe_Entrada.Valor` first tests `IsNot Nothing` and then `<> 0`. I am changing the parameter to `Cli_For`, probably to match what the callers now pass. Anything inside the method that reads members of that argument has to exist on `Cli_For` with the same meaning, so I still need to check that. Every call site must pass a `Cli_For` and no longer build the view.

The `IsNot Nothing` guard only makes sense if `Valor` can be Nothing. I expect `Valor` to become a plain numeric. VB rejects `IsNot` on a non-nullable value type, so I drop the guard and keep only the zero test. The comment promises that empty numbers are not checked. That holds only if an empty field reads as 0, so I need to confirm how the control maps blank input.

Tests should cover three cases. Importing items with a `Cli_For` still works, and items that fail are still listed afterwards. A zero or blank number skips the lookup. A number that is already used shows the warning and moves focus to the series field.